The RFID reader rotation doesn't really rotate. When the switch interval comes around, the activity runs through every reader in one pass and ends up back on the first, so the other readers never get a turn. Each interval should move activity forward by exactly one reader, wrapping from the last back to the first.

Every m_switchRFIDAfterFrameNumber frames, the handler resets m_frameCnt and loops over m_devices looking for the active reader. When it finds one, it deactivates it and activates the next. In the last-index branch it deactivates that reader and activates m_devices[0]; the other branch probably activates i+1. The loop doesn't stop there, so on the next iteration it sees i+1 active and switches again. That cascades to the last reader, which hands off to index 0. Starting from any reader, one pass therefore lands back on reader 0, and the existing comment describes this forward-moving behaviour as if it were acceptable.

The smallest fix is to break right after the single switch and update the comment to say the loop stops once the active reader has been switched. Recording the index and switching after the loop would also work but adds state for no gain. If more than one reader happens to be active, only the first one is moved; that matches the stated single-active assumption. With one device, the last-index branch simply re-activates reader 0. A test should run three devices through several intervals and check that exactly one reader is active each time, that the index advances by one, and that it wraps from last to first.